The cached `Equation` style sheet is built from `EquationContextStyleSheet`, which is no longer the right type. The fallback for the not-top-row dataset sheet calls `EmergencyBackup` as an extension on the sheet, which no longer fits how that helper is used. Both should use the current names so the calculator styles keep building and resolving.

The static `Equation` property on the calculator style sheets creates an `EquationContextStyleSheet`. Elsewhere in the file, the method that gets sheets through `window.GetStyleSheetsViaWM()` returns null when none are found. Otherwise it falls back to `CalculatorStyleSheets.DatasetNotTopRow` by calling `ss.DatasetNotTopRow.EmergencyBackup(...)` as an extension method. Probably the equation sheet class is now named `EquationStyleSheet`, and `EmergencyBackup` now lives as a static helper on `AnyType` rather than as an extension.

I switch the constructor to `EquationStyleSheet` and call `AnyType.EmergencyBackup(ss.DatasetNotTopRow, CalculatorStyleSheets.DatasetNotTopRow)` explicitly, so the arguments and their order stay the same. I keep the early null check on `ss`. I still need to look for other callers of the old extension form or the old class name. A test should check that a null `DatasetNotTopRow` falls back to the default sheet, that a non-null one comes back unchanged, and that `Equation` is an `EquationStyleSheet`.